The wrappers that transpose matrices between the caller's layout and the native column-major scratch arrays put a redundant (double) cast on every element copy. The arrays are probably already double, so the casts only add noise. The copy loops should read cleanly across all these wrappers without changing behaviour.

Each wrapper in namespace TalteRia copies the caller's x into x_local with indices swapped, so x_local[j,i] takes x[i,j]. After the native call it copies sspz_local, rz_local (and in sibling files ssp_local, r_local and cnt_local) back into the caller's arrays the same way, with a (double) cast on each element. If both sides are double, which I expect but still need to confirm in each declaration, that cast is a no-op that only clutters generated-looking loops. I drop it and keep the index order unchanged: [j,i] on the local side, [i,j] on the caller's side.

I am not touching loop bounds (ldx, m, nvars, ldrz and the rest) or the order of the copies. That order matters, because the comments state that sspz is filled before rz and that cnt is copied back last. This must be a pure cleanup. Before removing any cast I have to check that no array is float or another type, since there the cast changes the result or compilation. A test should confirm that the transposed round trip gives the same values as before.